After a tag is edited from the hold tag grid on Mono, the subfield and indicator panels show the first tag's children rather than those of the tag the user clicked. The panels should always follow the selected tag, so that users do not end up editing the wrong tag's details.

Today dgvHTag_SelectionChanged reads the tag id from dgvHTag.CurrentRow and then reloads the child grids through loadHoldSubfield. It exits early when CurrentRow is Nothing, which happens while the grid is being cleared or is empty. On Mono, after an edit from the grid, the list is reloaded and the clicked row gets selected again, but the current row stays on the first row. So tagid comes from the wrong row, and the children of the first tag get loaded. I read SelectedRows(0) instead, and I guard on SelectedRows.Count being zero in place of the Nothing check. That keeps the early exit for the clearing and empty cases.

Moving CurrentCell after the reload would also fix it, but that would have to be done at every reload site. Reading the selection in the handler is one local change. The attached tag form has the same pattern in dgvJTag_SelectionChanged, so it gets the same fix. A test should edit a row other than the first, then check that tagid and the child grids belong to that row. It should also check that clearing the grid raises no error.